The shared enum definitions are being tidied up. Their misspelled or unclear member names are being replaced, and callers are moving to the new form. The "no tile type yet" value of `Enums.TileType` is called `undefine`, and it now needs a clearer name. The bonus tile logic still uses the old name. It has to keep building and behave exactly as before: it still detects the first time a button or notification tile is shown.

In the bonus controller, `useTyleType` starts as `Enums.TileType.undefine` and acts as a sentinel for "nothing shown yet". When the tile data becomes a button or a notification, the code resets parameters and, only if the sentinel is still set, calls `OnCountChange`. It then records the new type, so switching between button and notification later does not count again. Now that the member is being renamed to `none` in the enum cleanup, every comparison against it and the field's initialiser must move to `none`. Otherwise the file stops compiling. The logic itself stays the same.

I could keep `undefine` as an alias of `none` to avoid touching callers. Two names for one value, though, makes `ToString` and any string parsing ambiguous and defeats the cleanup. A straight rename is cleaner, and other callers are being updated the same way. Unity serializes enums by integer, so saved data should be unaffected if the underlying value keeps its position. Any place that parses TileType from text, such as settings or saved strings, still needs a look for the literal "undefine". A test should pin down three things. From the initial state, the first button or notification tile triggers `OnCountChange` exactly once. Switching between button and notification afterwards does not trigger it again. The stored type tracks the latest tile.